Many host tests repeat the same wait for the menu to show its locations. Several also repeat the same sequence to reset, edit the saved PlayFab account, relaunch and wait for the menu again. The copies drift, for example in whether they wait for the menu after relaunching. These steps should be one shared, consistent operation the tests can call.

Right now every test that needs a signed-in menu calls session.RunUntil with a lambda checking HostSession.Scene == "Menu" and that Object.FindObjectsOfType<LocationMenu>() finds something, with a 60 second limit. The tests that start from a modified account call Engine.Reset, load PlayFabServer state, edit the account, save it, call Relaunch and then wait. They do not all do this the same way. Some use Accounts.Values.Single(), some loop over all accounts, one skips Engine.Reset, and the cross-promotion test waits for its button instead of the menu. I'll put both steps on HostSession. The menu wait keeps the same condition and the 60 second limit. The relaunch helper takes an Action<PlayFabAccount>, applies it to every saved account, relaunches, and returns whether the menu came up.

I'll use a callback rather than returning the state so the order is fixed: reset, load, change, save, relaunch. Every test then resets before loading, including the one that skipped it. Looping over all accounts is looser than Single(), and a test with several accounts would change them all. That is probably fine for these single-account sessions. Fully qualifying LocationMenu and the PlayFab types in HostSession avoids adding usings, and I'll drop the Backgammon.Host.Scenes using, assuming nothing else in the file needs it. The callers lose their now-unused usings. The cross-promotion wait can drop to 5 seconds because the menu is already up. The existing tests exercise all of this, and the level and location assertions should still pass unchanged.